The 2208 settlement request sends the visit ID and the person number to the insurance centre under C# property names (MedicalTreatmentId, PersonNo). The centre expects mdtrt_id and psn_no, so it does not find those fields. The request should carry them under the centre's keys.

The other fields on the settlement request data, such as setl_id, already use the centre's snake_case names. Only the visit ID and person number are Pascal-cased, so the serializer probably writes them out as MedicalTreatmentId and PersonNo and the centre never sees mdtrt_id or psn_no. I rename the two properties to mdtrt_id and psn_no so they match their neighbours. The other choice is to keep the Pascal names and add JSON attributes, but then one class would mix two styles. Any code that sets or reads MedicalTreatmentId or PersonNo has to change with it, and I still need to search for those call sites.

The test should check what actually goes over the wire, not just the entity. I add a small Sent helper that posts through StdYbClient.Post the same way the real helpers do. It takes the single body the fake centre received, clears the recorded requests so later calls in the same test start clean, and returns the input node. The 2208 test then asserts that input.data carries mdtrt_id "M1" and psn_no "P1". Because the test reads the raw keys, a future rename of either property would make it fail.